The registry wrapper class has a few spots that mislead anyone reading it. The key-opening helper passes a key-creation option where the API expects an access mask. CreateSubKey seeds its output handle variable with that same option. Unicode text is reached through the ASCII encoding class, which makes it look as if ASCII is involved. Some return values carry redundant casts to object. I want these tidied so the code says what it means and nobody copies the wrong pattern, with no change to how values are read or written.

OpenSubKey calls RegOpenKeyEx with m_handle, the subkey name, 0 for the options argument, and (int)RegOptions.NonVolatile in the position of the requested access. That value belongs to RegCreateKeyEx's options parameter, not to an access mask. It probably works only because NonVolatile happens to be 0, but that is an accident of numbering. In CreateSubKey, newKey is the variable that receives the created key's handle, yet it starts out as (uint)RegOptions.NonVolatile. That reads as if an option were being stored where a handle belongs.

The fix is to write the literal 0 in both places: an empty access request in the RegOpenKeyEx call, and a plain zeroed handle before creation. I'm not inventing an access-rights enum for this, because nothing else in the class would use one. The real option, dwOptions = RegOptions.NonVolatile, stays where it belongs in CreateSubKey, so the creation behaviour keeps its current setting. If NonVolatile is really 0, the compiled behaviour doesn't change. Before relying on that I still need to confirm its value in the enum.

The string paths use ASCIIEncoding.Unicode for REG_SZ, REG_EXPAND_SZ and REG_MULTI_SZ reads and for the SetStringValue and multi-string writes. Unicode is a static property on Encoding that is also reachable through the derived class, so it already returns the UTF-16 encoder. Writing Encoding.Unicode removes the false hint that ASCII is in play, and the bytes stay identical. The REG_MULTI_SZ parsing and null-termination logic doesn't change. In the value reader, the (object) casts on the REG_BINARY array and the REG_DWORD integer are redundant, since the method already returns object and boxing happens implicitly.

A test should round-trip values and pin down that nothing changed. Open an existing subkey, create a new one under it, and write and read back a REG_SZ string and a multi-string list, including an empty list. Also check that a DWORD still comes back as an Int32 and binary data as a byte array.